The role file is loaded alongside a configured schema, but that schema is never actually applied. Any well-formed file passes, however wrong its structure. Role files that do not conform to the schema should be rejected at load time with the usual malformed-file error.

Right now the loader adds `_roleSchema` to `settings.Schemas`, but it never sets `ValidationType`. The comment above that call even admits the schema goes unused, so `doc.Load(reader)` only checks that the XML is well-formed. Setting `settings.ValidationType = ValidationType.Schema` is the real fix. With that in place the reader enforces the schema while it loads, so I don't need a separate validation pass over the document afterwards.

Schema violations surface as `XmlSchemaException` (probably as its validation subclass). The load currently catches only `XmlException`, so I'll add a catch for the schema exception. It will map to `AuthorizationEnvironmentException.XmlFileMalformed` with `_roleFilename`, which keeps callers seeing a single error type.

Test fixtures that used an empty `xs:schema` as `Roles.config` will now reject the users file, because the root element is undeclared. Those fixtures need a real schema describing `users`/`user`/`role` with a required `id`. A test should confirm that a valid mapping loads and that an invalid one raises the malformed error.